Bulk-deleting selected menus on the menu setup page always shows the "Deleted!" success popup, even when some of the deletes fail. Users then believe the menus are gone when they are not. The page should tell them how many menus could not be deleted. A related problem: after a delete shrinks the list, the pager can be left on a page that no longer exists.

Right now the bulk-delete handler awaits MenuService.DeleteMenuAsync for each id in selectedMenuId, one at a time in selection order, and throws each result away. After the loop it clears the selection, reloads, fires the success Swal, and notifies MenuState. The delete method returns a bool, so I count the false results in a local counter. I still let every delete run, and I still clear, reload and notify afterwards, so the page reflects whatever did get removed. Then I show the success popup only when the counter is zero. Otherwise I show an error Swal titled "Gagal" with the count of menus that failed. I'm not stopping at the first failure, because the other deletes are independent and should still go through. The Role page's bulk delete has the same flaw, and I'm giving it the same counting.

The second issue is in the pagination recompute. totalPages is already bumped from 0 to 1 so the pager can show page 1. But after a reload with fewer roots, currentPage can sit above totalPages, so UpdatePaginatedList would slice an empty page. I clamp currentPage to totalPages before that call. Tests should check: mixed success and failure shows the error with the right count; all successes show "Deleted!"; deleting every item on the last page drops the user back to a valid page.